The MES server's database and web-service helpers hand back their results only through parameters. Examples are the PDC lookup, the can-work judgement, material DM check, quality group parameters, shaft-position queries and updates, alarm init, and the sfc complete/collect calls. Callers still pass these arguments as by-reference in-out values. This makes it look as if the helpers read what the caller puts in, and it no longer matches helpers that declare the parameters as output-only. Every call site should treat these values as pure outputs so the project builds and the data flow is clear.

Today every call into MisDataFun, ShaftPosition, FuntionMesRead and MisDataSaveDate.CallWebService in this file passes its result arguments with ref. The results include ProcessCode, BoltCode, workStepProperty, isOver and isHaveNg from MesServer_ShaftPosition_Select_FinishResult. They also include mesErrorType from MesServer_Judge_IsCanWork, the order form, engine type and type id from Moby_Select_PDC, and the nine flags and fields from PartMaterial_DM_Check. The rest are qualityTable, code and message from the web-service calls, isUpdate, alarmTable and workingStepTable. None of these callers wants the helper to read the incoming value. They only want it filled.

The need comes from the helpers. In C# the modifier at the call site has to match the declaration. The neighbouring caller already passes Moby_Select_PDC with out, and Call_cellCustomOneDCCheck is already called that way. So the helper signatures are clearly output-only now, or are becoming so. I change each call here from ref to out, with no change to argument order or types. The other choice would be to keep ref and leave the helpers as in-out. That would keep the misleading contract and would not compile against out declarations.

I also need to read what out does to the values callers set before the call. Several callers pre-seed values: isOver = true and isHaveNg = false, engineTypeID_PDC = 0, isUpdate = true, and qualityTable and alarmTable set to null. With out, the helper has to assign every one of them, so these seeds no longer reach the helper. Any fallback now comes from whatever the helper writes on its early-exit or catch paths. I should check that isOver and isHaveNg default sensibly when the shaft-position query finds nothing, and that mesErrorType has a meaningful value when the judgement fails.

The call near line 1065 needs extra care. There Moby_Select_PDC gets engineTypeID and orderForm straight from GetEngineTypeFromPLC, and the PLC values are then overwritten. Under out the helper cannot see those PLC values at all. That is fine only if it never used them, and I should confirm that. The existing comments point out that a null qualityTable or alarmTable throws. This change leaves that as it is, so whether those paths really assign a table depends on the helpers.

Other callers have to move at the same time. The neighbouring file calls Moby_Select_PDC with a long OrderFordetailID in the order-form slot. That call has to be reworked to pass OrderForm, an engine type name and EngineTypeID, and the following OpName_MIS_MOBY_Insert has to use those values. It also changes its GetPartQualityGroupParams call to out. Any remaining ref call to these helpers elsewhere in the project will fail to build, so a full build finds them.

For tests, a clean build is the first check. Beyond that I want to pin down the values callers branch on. These are the mesErrorType == 1 branch, the code == "0" success path after the sfc calls, and isOver and isHaveNg after the finish-result query. I also want Moby_Select_PDC to give the same order form, engine type and id for a known EngineID as before. The no-rows and database-error cases of each helper matter most, because the caller's own defaults no longer apply there.